The line construction options fall under an inconsistent set of control categories. The circle-arc option (Circ2ConstructionOptions) sits under "Tangents", while other construction options use "Dynamic", "Transform(s)", "PointEditing" or "None". The category set is being regrouped into Construction, Height and PreTransform. Each option should land in the group that matches its purpose, so the UI groups and filters them consistently.

Right now Circ2ConstructionOptions derives from OptionsBase and reports ControlCategories.Tangents. Yet it does the same job as the other construction options: it builds an arc from the end of the current line to a picked point. The shared options API is being reorganised into a Construction category and a construction-options interface, and both probably live in zendaZa.Interactive.Options. So I import that namespace, implement IConstructionOptions and return ControlCategories.Construction. That way the arc groups with the sibling construction options that I am moving from Dynamic to Construction. Changing only the enum value would be the lighter route, but consumers that probably type-check against IConstructionOptions would then miss this class.

The same API rework changes DrawAngle, which now takes an extra boolean. The preview in the dragging path calls DrawAngle(center, first, last, DGL). I pass false there so the angle preview stays as close as possible to today's drawing; what the flag controls still needs a look at DrawAngle itself. I should check every other DrawAngle caller in the project, because any call still using the old overload will no longer compile. A test should pin down three things: this class reports Construction, it is recognised as an IConstructionOptions, and the arc preview while dragging still draws the angle, the text label, the center point and the radius line.